In the reports tab, the PDF and CSV export buttons stay clickable even when no report is chosen, for example right after switching between the Regular and Scheduled tabs. Clicking one then throws instead of saving anything. Export should only be possible once a report type is selected. A selected report should save as PDF or CSV to the path picked in the save dialog, and this should work the same in both generations of the reports tab.

Today this tab clears the selection in ClearSelectedReport by setting m_ReportType to -1, emptying the filter and clearing m_ListBoxReport. It never touches the export buttons, so they stay interactable with no report behind them, and an export click throws. The other generation of the tab already guards its PDF button by turning it off on clear and back on when a report is chosen, but its CSV button isn't wired at all. I'll give this class the same treatment. I'll add serialized m_btnExportPDF and m_btnExportCSV fields, turn both off in ClearSelectedReport, and turn both on right after m_ReportType is set when a report is selected. Putting it in those two spots keeps the state tied to m_ReportType rather than scattering checks through the export handlers.

The new fields have to be assigned in the scene or prefab, or the clear will throw on a null reference. That needs a look. A test should cover both tabs. After toggling Scheduled and then Regular, clicks on CSV and PDF should be rejected without logging errors. After choosing a report, the PDF should be non-empty and the CSV's first line should be the report title.